In the bookmarks view model, the private helper called after every tree edit is named `Changed()`. The name does not say that it saves the bookmarks to disk and then refreshes the bound items. Readers should be able to tell from each call site that moving, renaming or creating a folder persists the bookmarks as well as raising a notification.

Today `Changed()` calls `BookmarkManager.SaveBookmarks()` and then raises `PropertyChanged` for `Items`. It is called after moving a node into a folder, moving a node back to the root list, finishing a rename, and creating a new folder, where it runs before `OnFolderCreated` is invoked. From the name alone, a reader would expect a plain notification. The disk write is hidden, which matters when deciding whether a new edit path needs to persist. I am renaming it to `SaveAndRefresh` so that each call site says both things it does. I am not splitting it into separate save and notify calls at each site, because every current caller wants both, in that order.

Behaviour of the bookmarks view model does not change. The method stays private, the order of save then refresh stays the same, and the folder-created event still fires after the save. The dialog stack view model has its own `Changed()` helper that only raises `CurrentVM`, `HasDialog` and similar notifications. It gets a clearer name too, `RaiseStackChanged`, so the two are not confused. Any existing test should still see `Items` change notifications and a saved bookmark file after each operation.